When the user info for a battle has no chaos class, the chaos class getters still report one instead of saying there is none. This happens for either player. As a result the battle menu can show the wrong class name for the leader. A battle without a chaos class should be reported as having none, so the menu names the leader's own deck class.

Today GetSelfChaosId and GetOpponentChaosId read "chaosId" from the _self and _opponent data with Int and do not check whether the key is there. I haven't confirmed what Int returns for a missing key, but it is probably 0 or some other default. That value can't be told apart from a real chaos id, so callers that decide "is this a chaos battle?" from it would take the wrong branch. The battle menu's class label is probably one of those callers. My fix is to check Has("chaosId") first and return -1 when the key is absent, which is an unmistakable "no chaos class" value. I'm doing this in both getters so the two players behave the same.

I'm keeping the int return type rather than changing the signature. Callers that compare against -1 still need a look, to confirm they treat it as "none". GetOpponentChaosOverrideSkin stays as it is. The test should open the battle menu in a battle whose user info has no chaos id. It should check that the class label equals GetClanNameByKey of the deck's class, then check that the menu's back button closes the menu.